The agenda application class is named HK, and several of its members use unclear single-letter names such as A. That makes code like the JK extension hard to read. The class and those calls should have descriptive names, and behaviour should stay exactly the same.

JK is an IK extension that holds a reference to the application class HK. Its Invoke calls base.Invoke, then forwards three parameters to an overload named A: a string, a DateTime and a string, plus a fourth argument fixed at false. That overload appears to fetch an activity calendar. HK is also being renamed to AgendaServer, and other methods get names like CheckAvailable, AddActivityAppointment and GetMemberCalendar. So JK has to follow: its field type and constructor parameter become AgendaServer, and the call becomes GetActivityCalendar.

Only names change here. The casts, the parameter order and the fixed false stay exactly as they are. I'm not restructuring anything or adding wrappers, because the goal is readability with identical behaviour. Every other IK subclass that holds HK, such as PK and KK, has to be updated at the same time or the build breaks. The overload's signature must match the current one. The existing extension tests should pass unchanged. Ideally one test pins down that JK still passes false as the fourth argument.